Touch-only players currently cannot reach the soft keys or the direction keys. The soft-key labels such as "セーブ" in the office are shown, but nothing on screen can be tapped to trigger them. The pad has a mode setting but is never drawn, and it never reports a touch. So a player without a keyboard cannot save from the office or move through menus.

I want tappable soft-key buttons on top of every form, one for each label that is set. When the pad's mode is 1, I want a direction pad that holds and repeats its key while a finger stays on it, just like a held key.

Today the view rebuilds its touch areas every frame. BeginDraw clears touches_ and owners_, each form registers rectangles through AddTouch while it draws, and ProcessTouch handles a mouse-down by converting the screen position to game pixels. It then collects every area owned by the top form that contains that point, except areas with a drag or data option. No area exists for the soft keys, so their labels can only be read and never pressed. GamePad.CheckTouch always returns false, and nothing draws the pad at all.

For the soft keys, the simplest fit is to add them as ordinary touch areas that press key 21 or 22 through the existing path. The catch is that they sit above forms whose own areas often cover the same spot, such as the whole office. So I need to know which areas belong to this overlay. I'll register the overlay last, after FormManager has drawn everything, and make the top form its owner so that ProcessTouch's owner filter keeps it. I'll also remember the index where the overlay starts in controls_. BeginDraw resets it to int.MaxValue, so a frame that never draws the overlay treats nothing as a control. In the hit loop, a hit at or after controls_ clears the earlier hits, so the button alone decides what happens. I prefer that to reordering or sorting the hit list, because it leaves the existing logic for picking among form areas untouched.

The overlay is drawn in one method that the frame calls after FormManager.Draw. A form may leave an origin, clip, render mode or font set, so the method first resets the origin and clip, sets normal rendering and pushes the default font. The buttons share one helper that fills a dark box, centres the label and calls AddTouch, and the pad will use the same helper. Soft key 1 goes bottom-left. Soft key 2 goes bottom-right, with SOFTKEY_RIGHT pixels left free so it doesn't cover the info bar's arrow in the office. A button is drawn only when its label is non-empty.

The pad is different because a direction must stay held and repeat. Canvas.PressKey only presses a key for one frame, so the pad instead works out each frame which button the finger is on. It passes the matching key bits to Canvas through a new setter, and UpdateKeyState merges those bits into its state before reading the keyboard. The normal frame counting then produces repeats for free. That means GamePad.Update has to run before UpdateKeyState in the per-frame update. It also needs the same screen-to-game conversion that ProcessTouch uses inline, so I'll pull that conversion out into GetTouchX and GetTouchY rather than copy it. The pad buttons are still registered as overlay areas, which stops a tap on them from falling through to the form underneath.

Edge cases to handle. In mode 0 the pad is neither drawn nor checked. Only one pad button is reported at a time, since the last match wins. When no mouse button is held, the touch bits go back to zero, so the key releases. The Canvas remark about soft labels should say the view now draws them.

Tests should check the following. From the office, tapping the bottom-left soft key writes game.sav where none existed before. With the pad in mode 0, no "↓" is drawn, and after switching to mode 1 it is. Holding the down button after opening the office menu makes CheckTouch(9) true and moves MenuSubY to 1. Holding longer makes the movement repeat beyond 1. Once the touch ends, CheckTouch(9) is false again.